On this host, buying gold or ad removal from the in-game offer or the gold shop goes nowhere: no store answers the request. Every purchase should get a clear "not paid" answer, grant nothing, and return the player from the shop to the offer without errors.

Scenes.Start registers the scenes and loads "Start", but nothing ever subscribes to WP8IAP_Unity.OnPurchase. IAPInOne.PurchaseProduct is being routed through WP8IAP_Unity.Purchase, which raises the event only when someone listens. With no subscriber, a purchase request is dropped silently. OnPurchaseFail never runs, so the UI never gets its failure path. The fix belongs at startup. Scenes.Start is where the host wires everything up, so I subscribe Billing.AnswerUnpaid to the event there, before any scene loads. AnswerUnpaid logs the request and calls IAPInOne.OnPurchaseFail.

I could have made PurchaseProduct call OnPurchaseFail directly. Keeping the event as the seam is better, because the platform side and tests can attach a different listener without touching IAPInOne. Start should run only once, or the handler would fire twice per request; that still needs a look. A test should pin down what a failed purchase leaves behind. Gold stays at zero, the shop closes, the offer shows again, ad removal stays off, and no errors are logged.